The chart rendering code calls a per-view draw-data release routine under an opaque name, rbjki, in several places, including the annotation-only redraw path and the scale-break segment scan. Readers cannot tell what it does. It should carry a name that states its purpose, with rendering behaviour unchanged.

Right now, after the margins are captured, both the annotations-only path and the scale-break pass call rbjki(). In the scale-break path it runs once ahead of the segment loop, together with m_viewXY.rblyx(), and the comment there refers to it by that cryptic name. From where it is called, the routine appears to free the draw data held by the views, so that each pass rebuilds from a clean state. I'm renaming it FreeViewsDrawData. That matches the cleanup going on nearby, where rbjkh, rbhtp and rbqke are getting descriptive names too.

This is a rename and nothing more. The call order, the margin captures and the adjacent rblyx call all stay as they are. The method's declaration has to be renamed, and so does every other caller, including the one in the scale-break page handling in the other file. I'm leaving the "rbjki and rblyx" comment untouched. The compiler will catch any call site I miss. No new test is needed, but the existing scale-break and annotation rendering tests should still pass.